The measurement number boxes fail when the text is just a number with no unit, or is not a number at all. Reading them should instead fall back to the box's first allowed unit, or "pt" if it has none. Text that is not a number should give zero. The special indent amount box should behave the same way.

Today the Value getter passes _editor.Text straight to WordMeasurementValue.Parse. If a user types "12" with no unit, or leaves junk in the box, Parse throws a FormatException, and the dialog reading the value breaks. The special indent control has the same problem, since it also calls Parse directly on AmountBox.Text. I'll add an internal static helper that takes the editor and its Units string, so the indent control can reuse it with AmountBox.Units.

The helper tries three candidates in order. The first is the raw text. The second is the trimmed text plus the first unit, where that unit is the first entry of the '|'-separated Units list, trimmed, or "pt" when Units is empty. The third is the control's numeric Value plus that unit. It returns the first one that parses and catches only FormatException. If none parses it returns WordMeasurementValue.Zero. Tests should cover "12" with units "cm|in" becoming 12 cm, empty units defaulting to pt, already-united text staying unchanged, and garbage giving zero. I probably need to check how the numeric Value string is formatted in a culture that uses a decimal comma.